The shared-strings writing code in the spreadsheet converter is hard to read and review. Locals carry meaningless names such as var, var_1, var_2 and var_3, or vague ones like "first/second ancestor value". The spreadsheetml and zip post-processing namespace URIs are written out as long literals at every element. A doc comment refers to style keys only by single letters. I want these parts to say what they hold and to use the shared namespace names the rest of the converter uses, so the code is easier to follow. The generated XML must not change in any way.

The text-writing routine does two things. It builds a text navigator from the current value. If that text contains "_x", it builds a second navigator and a sequence holding one empty-string atomic value, and passes them to WriteEscapedHexCodes. Otherwise it writes the text directly. The logic is fine, but the variable names var, var_1, var_2 and var_3 tell a reader nothing. I am renaming them to text, escapeRuntime, value and result, which match their roles: the text being checked, the runtime passed on, the navigator handed to the escaper, and the sequence argument. The control flow, the "_x" check and the early return stay exactly as they are.

In WriteStyledParagraphBreak, the loop over styles computes two navigators from FirstAncestorAttributeValue, one with name indices 9/20 and one with 42/133. These are then passed to either ApplyTemplatesTextStyleWithHyperlink or ApplyTemplatesTextStyleNoHyperlink. The current names, firstAncestorValue and secondAncestorValue, describe only how the values are found, not what they mean. These are probably the cell's style name and the default cell style name, so cellStyleName and defaultCellStyleName are the better names. I should confirm those name indices against the name table before committing to the wording. The existing comment notes that both values are recomputed per style node even though they depend only on the element. I am deliberately not hoisting them out of the loop here. That would be a separate behavioural refactor, and this pass is meant to be purely about naming.

The namespace literals are the other half of the work. The spreadsheetml main namespace appears as a literal on the r and t elements. The zip post-processing namespace appears on the pzip declaration. Sibling parts of this partial class switch to MainNamespace, ZipNamespace and PackageRelationshipsNamespace in the same pass, so this file should use the same names. Before relying on those names, I need to check that they hold exactly the same strings as the literals they replace. Any difference, even in the trailing path, would silently change the output. I am leaving the office namespace declaration and the xml:space namespace as literals for now. They are written once each here, and nothing shows a shared constant for them that I could use.

The doc comment on CollectStyleNodes mentions "j, k and l". I am rewriting it to name KeyStyleByName, KeyStyleByNameSecond and KeyStyleByNameThird. I need to check that those are the actual key names used in the body, in that order, so the comment does not start lying.

Because this is a rename-only change, the main risk is a slip that alters behaviour. For example, passing arguments in the wrong order when renaming cellStyleName and defaultCellStyleName, or mixing up value and text in the escape branch. Since text is read for the check and value is a fresh construction from text.Value, I need to keep both constructions as they are rather than reuse one navigator. Other files in the same partial class are being cleaned up in parallel. Any shared identifiers they rely on must compile consistently across the whole class.

A test should pin down byte-identical output. Convert a sample document that includes a cell with plain text, a cell whose text contains "_x" so the escape path runs, and a styled paragraph break with and without a hyperlink match. Then compare the resulting sharedStrings part with the output from before the change. It is worth asserting specifically that the r and t elements carry the spreadsheetml main namespace and that the pzip prefix maps to the zip post-processing URI.